The "Listagem_de_Materiais_Cautelados" page builds its repeater provider with a redundant explicit upcast of the page provider to GeneralProvider. Since the generated pages now reference the shared GeneralProvider base directly, the page should pass itself plainly, in line with the other listing pages.

In the constructor, the page provider is wrapped in a cast to GeneralProvider before it is passed to the nested tb_saida_armariaRepeaterDataProvider. Elsewhere in the project the page providers are being moved onto zentatro.DataProviders.GeneralProvider, and other pages already pass "this" straight into their grid providers. The cast here is probably just noise left from when the base type came from another namespace. I still need to check that the repeater provider's constructor takes GeneralProvider, or a type this page converts to implicitly. If it has overloads, I must also confirm that dropping the cast does not pick a different one.

I am only removing the cast on the repeater line. The casts on MainProvider.DataProvider and PageProvider stay as they are, because this task is about the repeater construction. No behaviour should change. The useful check is that the page still compiles and that the repeater lists the same tb_saida_armaria rows as before.